The HTML table layout code that measures cell heights and splits cells across pages keeps each cell's text in a local variable whose name is unclear and says nothing about what it holds. This happens in two places, the height calculation and the row-splitting logic. Anyone reading or debugging this code has to work out from context that it is just the cell's content. Please give it a clear, descriptive name in both places so the code is easier to follow. Behaviour must stay exactly the same: the same heights, the same split points, and the same text on each side of a split.

In both places the code copies `cu.Value` into a local and then works on that local. If the cell holds a nested `<table` … `</table>`, it sends the local to `CalTableHeight`. Otherwise it blanks the local when it contains `<script`/`</script>` and measures it with `g.MeasureString`. In the row-splitting block, the local is also cut with `Substring` into `tempTrds[col].Value` and `splitedTrCols[col].Value`, either at `charactersFitted` or at a split index computed from `charactersFitted / linesFilled` when the measured height goes over `allowHeight` and more than one line was filled. The local's current name, `wbGetLineHeightLired`, is unclear and describes none of this. It is simply the cell's text.

The fix is a plain rename to `cellText`, applied to every use in both blocks. I am not pulling the shared "nested table or strip script, then measure" steps into a helper, even though the two blocks clearly repeat each other. The splitting block uses the same local for `Substring` and for the length check, so a helper would need to return more than a height. That is a larger refactor with more risk, and the goal here is readability with no change in behaviour.

One thing I noticed while renaming: in the splitting block, `MeasureString` is called with `cu.Value` instead of the local, while the length check and the substrings use the local. I am leaving that call exactly as it is, because changing it would change results. But it doesn't fit with the script-stripping step just above it, so it deserves its own look later rather than being folded quietly into a rename.

Before renaming I need to check that `cellText` is not already declared in any scope enclosing either block, since C# rejects a nested local with the same name as an outer one. Each of the two declarations sits in its own block, so reusing the name in both is fine as long as neither method already has a `cellText`. I also need every reference inside each block updated, including the assignment to an empty string and the final `tempTrds[col].Value = ...` in the else branch. A missed reference would be a compile error, not a silent bug, so the build catches it.

Nothing outside these blocks refers to the local. A test only needs to confirm that nothing changed. Rendering tables with plain cells, a cell containing a nested table, a cell containing a script tag, and a cell long enough to be split across pages should give the same row heights and the same text in the kept and carried-over parts as before.